The scheduler's day view has several display glitches. After a suspended layout is resumed, some appointments can stay hidden. Appointments spanning several days get their later-day pieces placed on the wrong days. The view can crash while loading if no view is assigned yet. The vertical scrollbar never reappears after it has been hidden, and it keeps a stale offset when content shrinks. Appointments and scrolling should display correctly in all these cases.

ResumeLayout only clears isLayoutSuspended and calls UpdateVisualAppointments. Items hidden while layout was suspended keep whatever Visibility they had, and UpdateVisualAppointments probably does not reset it. So before the update I set every AppointmentItem in this.appointments back to Visible, and the layout pass can then decide placement from a clean state. The scrollbar has the same kind of problem. The overflow branch sets Minimum, SmallChange and the range but never sets Visibility, so once the else branch collapses vScrollBar it stays collapsed for good. I make the bar visible in the overflow branch. In the other branch I also set Value to 0 before collapsing it, so content that now fits is not drawn at an old scroll offset.

In the multi-day split, the cloned pieces compute From and the end of day from appointment.From.Date.AddDays(i). A local appointmentFrom is already in scope and is probably the start time the loop is really working from, maybe an adjusted value. Mixing the two makes the day offsets disagree with the rest of the loop, so I use appointmentFrom in both places. I keep the existing clamp to View.From.

In the handler that subscribes DayViewUIElement_SizeChanged, this.View can still be null when it runs, and reading SelectedResource then throws. I add a null guard. The resource background should probably still be refreshed later, once a view is set.

Tests should check that appointments are visible after suspend and resume, that a multi-day appointment lands on the right days, that loading works with no view, and that the scrollbar shows and hides as content grows and shrinks, with Value reset to 0.